After one load finishes, the persistence manager stays in the Loading state forever, and anything subscribed to the cloud-load timeout from outside gets silently unsubscribed. A second cloud load that times out then never notifies those listeners. The load state should return to idle once a load reports its outcome, and timeout subscribers should keep receiving the event on every load, not only the first.

Right now StartLoad sets LoadState to Loading, but the loaded-but-deciding paths never set it back, so it stays Loading after the first load. On top of that, both _loadMechanics_OnFinishedLoading and _loadMechanics_OnCloudConflictDetected assign CloudLoadTimeout = null. That drops every subscriber, including ones added by outside code, so later loads have nobody to tell about a timeout. I'll stop nulling the event in both handlers. That is the real fix: clearing the whole event to stop stale timeout reports is too blunt. The handlers already unsubscribe themselves from _loadMechanics, and _cloudLoadInProgress = false is still cleared. I'll also reset LoadState to Idle inside FireFinishCloudLoadEvent, because every path that reports an outcome already goes through it. That keeps the reset in one place instead of spread across the branches.

In the load mechanics, a throw during a cloud load should still call LoadFinished, just as a local throw does. CloudSavedGame should be cleared in StartLoad so a cloud save from an earlier load cannot carry over. The local reader's file reads move inside the try so that I/O failures set Error. A test should pin down this sequence: a plain load, then a cloud load with a zero timeout length. That second load must still log StartCloudLoad, then FinishCloudLoad, then CloudLoadTimeout.